In WeaponSimple_Dagger, the local variable holding the cast to ComboEffect_DarkCloud is named "dafis". The name is unclear, so both places that look up the dark cloud combo effect are hard to read. Rename it to something descriptive. Behaviour must stay exactly the same.

There are two places where the dagger walks a collection of effects. In each, it skips disabled ones using fis.isEnabled, casts with "as ComboEffect_DarkCloud", and null-checks the result. The first place calls AddCloud(darkCloudLevel). The second reads the darkCloud field, doubles it, and caps effectBonus at 70. The cast result is stored in a local called dafis, and it is unclear what that name stands for. I want to call it darkCloud so readers know it is the dark cloud effect.

The new local is darkCloud and the field is also darkCloud, so the second site becomes darkCloud.darkCloud. That reads a bit redundantly, but it compiles and still reaches the field through the local. I'm keeping the "as" plus null-check pattern rather than switching to pattern matching. That way the change stays a pure rename and does not depend on the language version.

This is local to two scopes, so nothing else needs updating. No new test is needed beyond checking that the cloud stacking and the bonus cap at 70 behave as before.